The sprite and particle rendering code carries leftover cruft that hurts readability. A multiply-by-one sits in the particle size calculation, and the sprite direction is computed from the sprite's position and then overwritten straight away. This is part of a wider cleanup of dead assignments and redundant casts, and rendering output should not change.

In the particle loop, Size is computed as P.Time * (1.0f) + 0.7f. The multiplication by one does nothing, so P.Time + 0.7f gives the same value and reads more clearly. In the sprite loop, SpriteDir is first set to C - Origin and then immediately replaced with Normal. The first value is never read, so it is a dead store. I'm collapsing it into a single declaration initialised from Normal and keeping the Z zeroing and Normalize calls as they are.

C is still read after this, so I keep it. Origin is probably still used elsewhere in the method, but that needs a check before anyone calls it unused. Nothing here changes behaviour, and the other files get the same kind of cleanup, except that one of them also changes dt to advance by calcdt instead of a fixed 0.002f. The useful test is a rendering comparison: particle sizes and sprite orientation should come out identical before and after.